The console tool has no way to run a reboot/sleep cycle check on its own, without the load test. Users preparing machines for shop certification want to run only the power-cycle part, optionally with a sleep resume, or sleep only. They also want that check to pick up again after the machine restarts itself. They need a readiness check beforehand, covering permissions, auto-restart, auto-login and sleep. They need a way to clear leftovers from an interrupted check, and an optional reboot, shutdown or uninstall when it finishes. These options should appear in the usage text. Unattended launches must never sit waiting for a keypress.

Today `Dispatch` handles a set of flags such as `--dumps`, `--preview-report` and `--changelog-page`. Anything it doesn't recognise, including no options at all, falls through to printing `Usage` and returning 0. After dispatch, `Main` calls `ConsoleOwnership.PauseIfLaunchedByDoubleClick`, which is suppressed only by `--no-pause`. So there is no entry point for a power-cycle session. A process relaunched after a reboot with `--resumed` would just print usage and might pause for a key nobody can press.

I route `--probe-elevation`, `--ready`, `--cleanup` and the cycle entry points to their handlers before the usage fallthrough. The resume path relaunches with the original arguments plus `--resumed`, so I treat `--resumed` alone as enough to reach `CycleTest`, alongside `--cycle-test` and `--sleep-only`. Then a resumed run lands in the session logic even if the original flag got lost. `CycleTest` itself decides whether there is anything to continue and quits quietly if not. `--with-sleep`, `--allow-power-cycle` and the `--finish-*` flags are modifiers read inside `CycleTest`/`RunFinish`, so they don't get their own dispatch lines. They only need to appear in the help text, in a new section with the existing Korean wording. The elevation probe is launched unseen by the task scheduler, so I add `--probe-elevation` to the pause suppression. Otherwise it could block forever waiting for a key.

Ordering matters. The new checks sit after the existing ones, so the earlier flags still win. Tests should pin down a few things. `--cycle-test` without `--allow-power-cycle` returns 0 and explains that the reboot was skipped. A `--resumed` launch with a pre-reboot journal continues that session. A `--resumed` launch with nothing to continue exits without starting a new check.